In the tab graphics editor, zoom is shared by every editor instance. When one editor's zoom is changed, every other open editor also starts mapping the pointer at that zoom. Strokes there no longer land under the cursor until its zoom is set back. Each editor should keep its own zoom and its own zoomed view. Replaced view bitmaps should also be released instead of lingering, since editors are created and refreshed often. The tests should stop having to reset zoom by hand to avoid leaking state between cases.

Right now `TabGraphicsEditor.ViewerImage` is a static class. Its `Times` and `ViewerBitmap` are static fields, so the editor's `Times` property and the `SourceGraphic` setter both read and write global state. The test helper `NewEditor` even resets `Times` to 1 with the comment "Times is shared by every editor", and the zoom test resets it again at the end. That is a symptom, not a fix. Two live editors with different zooms cannot coexist, because the second one's pointer mapping follows whatever was set last. The static bitmap also has a leak: each assignment to `ViewerBitmap` builds a new scaled `Bitmap` and drops the old one without disposing it. The setter copies the source into a temporary bitmap that is never disposed either.

The fix I want is to make `ViewerImage` an instance class and give each editor its own field holding it. I also want the `ViewerBitmap` setter to dispose the previous bitmap after building the new one. I'm not adding a reset hook or snapshotting `Times` per call, because the state belongs to an editor, not to the process. Disposing the previous bitmap is only correct because the picture box's `Image` and `BackgroundImage` are reassigned right after the new one is set. That ordering needs to stay. The temporary copy in the `SourceGraphic` setter can sit in a `using` block, since the scaler draws from it and keeps nothing.

The tests can then drop the manual resets. The zoom test should check two more things. The old `pictureBox1.Image` should be disposed, so reading `Width` throws `ArgumentException`. A second editor should still fill at 1:1 under the pointer. I'm also adding a selection test at zoom 2 that drags past the image edges. The rectangle should be clamped in source pixels, and `TrimImage` should give the clamped size.